Two timing bugs need fixing around the ballista. First, when a new round starts while the bolt-insurance window from the previous round is still pending, the new round's insurance can end early. Each round should get its full window. Second, under slow motion the "reloaded" sound comes late. It should play when the next shot is actually possible. Separately, stopping the music while a swap or continue is still waiting or fading in can start the music again, and stopped music should stay stopped.

In the round reset, `Catapult` sets `boltInsured` to false. The comment already admits that the coroutine that clears it may still be running from an earlier round. The method that checks insurance returns true if `boltInsured` is set. Otherwise it fires `InsureBoltCoroutine` and discards the handle. So an old coroutine that survives a reset can later clear a window opened in the new round, cutting it short. Only resetting the flag cannot fix this. I keep the `Coroutine` returned by `StartCoroutine` in a field and stop it during the reset, guarding against null for the first round, before clearing the flag. Only one coroutine is tracked. That is probably enough, since a new one starts only when `boltInsured` is false, but I should confirm the coroutine's body. A test should start insurance, reset mid-window, trigger insurance again, and check that the new window lasts its full length.

The reload sound waits with `WaitForSeconds`, which is scaled time, so slow motion stretches it. The shot rate limit uses real time, so I switch to `WaitForSecondsRealtime`. The sub-0.1 s rate case still gives a negative wait. In `MusicManager` I store the swap/continue coroutine handle and stop it before `StopMusic`, so a pending fade-in cannot restart playback.